The E-DCH and MACe parameter setup for a WCDMA cell no longer builds. The logging entry point is now reached directly through `DLSLogging` instead of the doubled `DLSLogging.DLSLogging` path. The puncture limit and SI periodicity settings are probably now typed values rather than plain integers. This cell code needs to build against both. The MACe UE parameter structure sent to the RNC must still carry the same numbers as before, and the instrument traces must still be emitted for each parameter group.

This block runs the dirty parameter groups against the RNC handle. It gets the NodeB index from `CellRef.GetAANodeBIndex()` and logs it. Then it sends up to three groups: E-DCH parameters, which are refused with a `DLSError` while a data call is active; MACe feedback parameters; and MACe UE parameters. Before each send it writes an instrument trace. Every log call goes through `DLSLogging.DLSLogging`, and the UE group fills a structure whose `pl_non_max` and `si_periodicity` fields are assigned straight from `m_PunctureLimit` and `m_PeriodicitySI`.

There are two reasons it stops compiling. First, the logging type is probably now reached as `DLSLogging` itself, so the nested qualifier no longer resolves. Second, the puncture limit and SI periodicity members are probably now enums or another non-int type, so assigning them to the int fields of the marshalled structure no longer converts implicitly. I still need to look at the logging type and the field declarations to confirm both.

For logging, I shorten every call to `DLSLogging.Trace` and `DLSLogging.InstrumentTrace` with the same arguments. I don't add a using alias or keep a wrapper that forwards the old path. Those would hide the rename in this one file, while the other files that change with it are moving to the direct form. For the two structure fields, I add explicit `(int)` casts at the assignment. The same block already does this for the PDU size when it calls `SetEDCHParams`, where the enum values are the sizes in bits. Changing the structure's field types is not an option, because its byte layout is what `Marshal.SizeOf` and the byte-array copy send to `SetMACeParams`. It has to stay int-sized for the instrument.

The cast only works if each enum's underlying values are exactly the integers the RNC expects. If an enum were numbered from zero by position instead of carrying the real puncture limit or periodicity value, the structure would quietly carry the wrong number. I need to check those declarations before relying on the cast. If the enum values are not the real numbers, the conversion belongs in an explicit mapping.

The trace arguments stay as they are, including `m_PunctureLimit` and `m_PeriodicitySI`. If `InstrumentTrace` formats its arguments as objects, the trace may now show enum names instead of numbers. That is worth checking against whatever reads those logs, but it does not affect what reaches the instrument. The call-active guard, the feedback argument order (offset then delay, the reverse of its trace line), and the clearing of the dirty flags all stay exactly as they are.

A test should drive the UE parameter path with a known puncture limit and SI periodicity and inspect the bytes passed to `SetMACeParams`. It should confirm that `pl_non_max` and `si_periodicity` hold the expected numeric values and that the two threshold fields are unchanged. It is also worth confirming that the E-DCH, feedback and UE instrument traces are still produced through the direct logging entry point. Finally, a build of the whole project should show that no other `DLSLogging.DLSLogging` references remain in this file.